Several source files in the RW8 namespace have piled up using directives for namespaces they no longer reference. This clutters the file headers, triggers IDE "unnecessary using" warnings, and hides which assemblies each file really depends on. The imports should list only what each file actually uses.

This file imports a number of namespaces that nothing in it appears to use any more: System.Security.Cryptography, System.Windows.Forms, System.Xml.XPath, System.Xml.Xsl, SpellInterface, PredictionInterface, PredictionPresentation, TalkAndType, Jalnetro.ReadAndWrite.CheckIt, SpellingPresentation, Highlighter, and RW8 itself. The RW8 import is redundant because the file already sits in namespace RW8. I want to drop these and keep only the directives the code still needs. That includes the HighlightingEngine alias, which names Highlighter.FunctionBank in full and so does not depend on the plain Highlighter import. I am cleaning up several sibling files the same way and want to do it in one pass.

The risk is a type or extension method that still resolves through one of these namespaces. Removing System.Windows.Forms matters most, because System.Windows stays imported and names like MessageBox or Clipboard would then bind to the WPF types instead. A clean build is the real check, so I will rebuild the whole solution and confirm there are no new errors and no new ambiguous-reference warnings. Behaviour should not change, so no new test is needed.